When the HSI runs on the copilot side, its TO/FROM flag follows the pilot's navigation data instead of the copilot's. The copilot panel should show its own to/from indication. The copilot's Nav1i and Nav2i pointers should also be wired up from the EFIS instrument.

Right now, in the PanelSide == "COPILOT" branch, SetToFrom is fed HSIData.data.TFPilot. That looks like a copy of the pilot branch. It can't be fixed inside this file alone, because the shared-memory struct has only a TFPilot field. Every other quantity has a Pilot/Copilot pair: CRS, VDEF, HDEF, GS and DME. So I'm adding TFCopilot next to TFPilot in the memory-map struct, using the same 0/1/2 encoding, and reading it in the copilot branch. Reusing TFPilot with some derived value would hide a real difference between the two receivers.

I'm also fetching the Nav1i and Nav2i joints from widgetEFIS.Instrument, alongside the DME sliders, so they're bound before Recalculate runs. They need to be declared as Joint fields. Whatever writes the shared memory probably has to fill in TFCopilot too. I still need to check that, or the copilot flag will just sit at 0. A test should set different TFPilot and TFCopilot values and confirm that each panel side shows its own flag.